When a phase's totals are written to the database, the phase number is passed as a parameter value with a redundant explicit cast to object. The other parameters need that cast for their null checks, but this one does not. The cast should go, so the assignment reads plainly and no one takes the phase number for a nullable value that needs the same handling.

When a Delta line is parsed, the code fills m_dbCommand.Parameters with the phase number and the accumulated totals, then writes one row. The totals use a conditional that yields either System.DBNull.Value or the total cast to object. That cast is needed there because the two branches of the conditional must share a type. The phase assignment has no conditional, so the cast on m_nPhase does nothing. Assigning to Value, which is typed object, already boxes the value implicitly. I'm dropping the cast so the line doesn't look like it belongs to the nullable pattern.

Behaviour shouldn't change. The same boxed value reaches the parameter either way, assuming m_nPhase is not a nullable that would need DBNull handling. I still need to check its declaration. If it can be null, the correct fix is the conditional pattern, not a bare assignment. Only this file changes, though other files probably need checking for the same redundant cast. A test of the insert path should confirm that the phase column gets the same value as before.